When the setup wizard starts on a connected device, it goes straight to reading flash tables without checking that the bus answers. A dead link therefore shows up as confusing later failures instead of a clear ping result that can be retried. Retry is also fragile: if the retried step fails again right away, its retry option is lost. Separately, relay setups whose units mix firmware from before and after CAN I/O support get handled as if the relay settings could be shared, though they cannot. The wizard should report mixed firmware and stop in that case.

Right now RunWizard clears _defaultUnitSerialNumbers and then calls GetAllFlashTables directly. I want a bus ping first, through m_wizardWorkerHelper.StartWritePing on Model.ConnectedDevice. I count it as a success only when there is no error and the result is non-null. The outcome is reported through PingCompleteEvent. On failure I set RetryAction to RunWizard, so a retry starts the whole wizard again, not a partial step. Flash tables are read only after a successful ping.

That retry path shows a bug in Retry. It currently invokes RetryAction and only then sets it to null. A step that fails synchronously inside that call would set a new RetryAction and then have it wiped out, so CanRetry would turn false. The fix is to copy RetryAction into a local, clear the field, and then invoke the copy. A fresh failure can then leave its own RetryAction in place. The comment above it needs rewriting to match.

For the relay branch, after RelayUnitsPresent and before CheckRelayRulesHelper, I take the virtual blackfins that are neither DeviceType 2 nor CAN IO modules. I ask BuildRevisionGreaterThan against CANIOSupportMinBuildVersion for each. If the distinct answers number more than one, I raise MixedFirmwareDetectedEvent and return. A uniformly old or uniformly new set still goes through the relay rules as before.

Tests should check that a reachable server produces "PingCompleteEvent True" and that the wizard then carries on. They should also check that a synchronous failure during Retry leaves CanRetry true. Finally, a relay group mixing builds on both sides of the CAN IO minimum should raise the mixed-firmware event.